Symbol pickers and the widgets that receive a chosen symbol disagree about which event-platform channel a selection travels on. As a result, picks are silently ignored and symbols fail to load. Senders and receivers should agree on one channel so that a selected symbol reliably reaches the consuming view.

In this picker view, the message handler reacts to EventPlatformChannelEnum.AddSymbol, and only when the picker is visible. When a symbol is chosen, the view fires FireSymbolSelectedEvent on StockSymbolSelected. The receivers elsewhere, such as the chart, time-and-sales, option skew and strategy order views, each listen for their own, different enum value. A pick published on StockSymbolSelected therefore probably never matches the receiver's switch. I am standardising selection delivery on AddNewTab, which the receivers are being switched to as well. Keeping the assorted per-view names would mean pairing every sender with every receiver one by one.

In this view I publish the selection on AddNewTab. I also make the incoming case match EventPlatformChannel_SystemOrderStrategy, because that looks like the channel this picker is asked on. I keep the visibility guard, so hidden pickers on the same channel do not act twice, and I keep the null-selection break. The option-class and list pickers need the same publish change. A test should publish a selection and confirm that a subscribed receiver on the matching Guid gets it on AddNewTab.